Opening a results structure for editing fails or loses groups when two sibling branches produce keys that run together to the same digits. For example, group 9100001 with child 29100002 and group 91000012 with child 9100002 both yield the same concatenated text at level 2. The DRE report already shows both children, but the registration side builds its group dictionary and tree from those run-together keys, so one group collides with or overwrites the other. The structure must open with every group it has, five in that example, and each one must attach under its real parent node.

When the structure is loaded for editing, the grupos dictionary and the tree node names are keyed by the parent code, the group's own code and the level, concatenated with nothing between them. The parent node for a deeper level is found the same way, through arvore.Nodes with the grandparent code, parent code and the previous level. With codes like 9100001+29100002 and 91000012+9100002 the strings come out identical. grupos.Add then probably throws on the duplicate key, or the wrong node is found as nodeUp and children attach in the wrong place. The cause is that plain digit concatenation is ambiguous, not anything in the query.

The smallest fix is to put a separator that can never appear in an integer, a ".", between each part. That makes the key unambiguous while keeping it a single string, so the dictionary type and the TreeView name lookup both stay as they are. I could switch to a tuple key, but the node name has to be a string anyway, and the lookup must rebuild exactly the same text. All five places must change together: the lookup for nodeUp, the Add and the Name in the branch that names nodeUp, and the Add and Nodes.Add in the other branch. If any one of them is left on the old format, the lookup silently returns null and the tree shape breaks. Anything else that parses or rebuilds these keys, such as the editing screen or the save path, still needs a look to make sure it does not expect the old format.

The existing DRE test already sets up this colliding structure. I'll add a tb_estrutura_resultados row for it, load it through ControladorCadEstruturasResultados.Obter, and assert that the resulting EstruturaResultados has five groups. The cleanup must also delete the structure row.